The robustness analysis's Criteria Priorities view gives wrong results once a ranking has been solved. The comparison rows read back from the file carry the wrong sign, so the weight ranges and compatibility checks do not match the ranking. The robustness index also skips the first criterion. The saved vertex file runs every vertex's weights together instead of putting one per line. I want ranges and the index that match the reference ranking, and a vertex file that is readable one line at a time.

Both places that load ma from the file read each value as it stands. The file stores next minus this, which is worse minus better in reference order. The code that uses each row expects better minus worse. So every constraint is flipped. That is why the weight ranges come out wrong, for example c1 not being forced above c2 when B is ranked over C. The fix is to negate on read in both loaders. The other option is to change what writes the file, but its format is probably shared with other code, so I keep the file as it is and document the sign convention next to the loop. Both loaders keep the same tmax by cr shape into the fixed 20x20 ma.

In the ASI computation the loop over criteria starts at 1. Criterion 0 never adds its rv-times-standard-deviation term to tsinew, so the index is too low. It should start at 0. Since rv is 2 * ncriti, the scaling already assumes every criterion is counted.

SFdialF2_FileOk writes an index line and then each vertex's ncrit weights with Write. No line break follows the weights, so the next index line runs on after them. Adding a WriteLine after each vertex's weights gives one vertex per line. The doc comment about there being no trailing newline then becomes untrue and must be dropped.

Tests should drive the whole flow: A, B, C, D placed at the extremes of c1 and c2. With A > B > C > D, the ranges must contain 0.7 and 0.3 and force c1 above 0.5. The index must include both criteria. The saved file must hold one vertex per line.